Once "重新框選位置" is pressed to re-frame an option, the button reads "取消重框", but pressing it again does not cancel. It just re-enters move mode for the selected option, so the next drawn box still replaces that option. A second press should leave move mode, restore the button text and stop highlighting the option, so users can back out without changing anything.

Right now the `move.Click` handler only checks `list.SelectedIndex >= 0`. It sets `moving` to that index, sets the button text to "取消重框", and loads the option's field, label, rename text and hidden flag into the editors. It also points `current` and `preset` at `moving + 1`. Nothing ever looks at `moving` before doing this. So the "cancel" label is a lie: a second press re-enters move mode, and `moving` only goes back to -1 after a box is drawn, in the handler above. I'll branch on `moving >= 0` first. In that case I set `moving` to -1, restore "重新框選位置" and call `view.SetBoxes` with the same projection used elsewhere. Because `i==moving` is now false for every option, the highlight clears. Otherwise the existing enter-move path runs unchanged. I'm not reverting the editor values or combo selections on cancel. They just keep showing the option's data, which seems harmless.

Edge cases: pressing with nothing selected and not moving still does nothing. A test should enter move mode, press again, and check that `moving` is -1, the text is restored and no box is highlighted. It should then draw a box and confirm no existing option's bounds are replaced. That last part depends on the draw handler, which I still need to look at.